In this service class, two private mode flags are hard to read. A boolean property called System shadows the System namespace inside the class, so ordinary framework calls such as Assembly.GetCallingAssembly() have to be written as global::System.Reflection.Assembly. The other flag is a boolean named SmallBusinessUid, which reads like a tenant identifier rather than a yes/no switch. I want both flags, and the fields behind them, to have names that say whether the current Start() pass serves the system or a tenant. Framework types should be usable unqualified again. Behaviour must not change.

Today the class keeps two private fields, _System (initially true) and _SmallBusinessUid, behind getters named System and SmallBusinessUid. Both getters return true whenever CloudManager.StartupInfo.IsSmallBusinessHost is false. Otherwise they return the field. StartSmallBusiness sets _System to true before the system Start() runs. After ClientServer.InitSmallBusiness it flips _System to false and _SmallBusinessUid to true, then loops over the tenants. For a single given uid it sets the same pair before the per-uid InitSmallBusiness calls. The logic is fine; the names are the problem.

The property named System is the main cost. Any unqualified System.* reference inside the class resolves to the bool property, which is why the PE timestamp code has to spell out global::System.Reflection.Assembly. SmallBusinessUid is misleading because the class also deals with real uids, such as SmallBusiness.StaticUid and the uid parameter. A reader could take the flag for an identifier. I'll rename the fields to _forSystem and _forTenant and the properties to ForSystem and ForTenant. "For" makes them read as answers to "is this pass for the system or for a tenant". I considered keeping the names and just using aliases or full qualification everywhere, but that treats the symptom. Every future System.* use in the class would still trip over it.

The rename has to reach every place in the class that reads System or SmallBusinessUid as a flag. That includes the XML doc comments that mention them. I still need to check the rest of the class for those reads, because an unrenamed System.Something there would fail to compile once the property is gone. Since the members are private, no other file should depend on them. It is still worth a search in case reflection or a partial class touches them. Dropping the global:: prefix means Assembly has to resolve. That needs a using for System.Reflection at the top of the file, which I need to confirm is present or add. I also need to make sure no other Assembly type in the imported namespaces makes the name ambiguous.

Behaviour must stay identical. A test should pin the flag values: outside small-business hosting both properties are true. During the system pass ForSystem is true and ForTenant is false. For each tenant pass, and for the single-uid path, ForSystem is false and ForTenant is true. The assembly-timestamp read should return the same value as before.